The layout assistant's tests cover only how a symbol ask in words is applied to a new element's symbols. Two other word-driven paths have no coverage. One turns a request's export type, with no preset given, into an export format. The other matches the page functions' unit and orientation words. A regression in either would silently break what users ask the assistant to do. I want both pinned down by tests alongside the existing symbol-ask tests.

Today the assistant-asks test class holds symbol tests only. They check that font words go to the text symbol and colour words go to the fill and outline. The class comment says just that. Two more word paths reach users, though. The first is AIExportUtil.PrepareExportFormat. It takes a preset and an export type string and returns whether the input is valid, the format, and whether a preset was used. The second is LayoutUtil.FindArgMatchIdx. Given the extension type, an argument name, the user's word and the function name, it returns the index of the matching choice. The callers probably switch on that index, so the order is what matters.

I'm adding the tests to this class rather than making a new one, because these are the same kind of "ask in words" behaviour. I'll widen the class comment to say so, and import the layouts utilities namespace so LayoutUtil resolves.

The export test passes a null preset with "svgz". It should come back valid, report no preset used, and give an SVGFormat with DoCompressToSVGZ set. That checks the compressed variant is not lost in the SVG family. An unsupported type like "DOC" must come back invalid. The page test pins the indices callers depend on: " MM " for SetPageUnits gives 3, which also checks that padding and case are tolerated, and "landscape" for SetPageOrientation gives 2. An unknown word like "furlongs" gives -1, so callers can fall through to their default. If the word lists are ever reordered, these tests should fail loudly.